Selecting a different setting in the settings dialog can silently change that setting. Loading the new setting into the editors fires their change events, and these are treated as user edits and written back. Only real user edits should ever be saved.

ReadValue sets up the combo values, hides buttons, and clears and fills the editors before it sets bIsEditorLoading. Only then does it call ReadValueX. So every change event fired during that earlier setup runs while the flag is still false. The write path then reaches SetIniValue(ps) whenever bWrite is true, and ps by then probably refers to the newly selected setting. It also marks the dialog dirty. I want to raise the flag at the very start of the try block, before SetupComboValues. I also want the write path to refuse to write while the flag is set, so a load never counts as an edit.

I still need to check where bIsEditorLoading is reset, so that it clears on every exit, including the catch. Otherwise a single failed load would block all later edits. I also need to check which other handlers read the flag. A test should select setting A, then select setting B, and assert that B's stored value stays unchanged and that the dialog is not marked dirty. A second test should assert that a real edit after loading is still written.